Tidy two small readability issues in the Storage class. The exception thrown for an odd-length hex key string ends with a stray extra semicolon. The loop in Save calls each record value "kv", which wrongly suggests a key/value pair. Behaviour must not change.

In the hex-to-bytes conversion, the throw of a UnityException for an odd-length hexString is followed by an empty statement. The compiler accepts it, but it looks like a typo, and some analyzers probably flag it as unreachable code after the throw. I only delete that second semicolon. The message text and the length check stay the same.

In Save, the loop walks records.Values, so each item is a record, not a KeyValuePair. The name "kv" is misleading because a reader might expect .Key and .Value on it. I rename it to "rec", which fits what the loop does with it: calling WriteDown on each record into the StringBuilder. The variable is local to the loop, so nothing else has to change. There is no behaviour change, so no new test is needed. Existing save/load tests should still pass unchanged.